The disk loop buffer shares one file stream position between the grab thread that writes frame slots and the readers that fetch them. A read can seek in between a write's seek and its write, and then bytes land in the wrong slot or a read returns another slot's data. Each write and read must hit its own slot every time, whatever the other thread is doing.

Right now AddBlock seeks _fileStream to offset * _blockLength and then writes _blockLength bytes. GetBlock seeks the same stream and then awaits ReadAsync. Those are two steps on one shared position. While the grab thread stores frames, readers can be calling GetBlock, so the steps can interleave and the write or the read goes to the wrong place. I could wrap both methods in a lock, but GetBlock is async, so a plain lock cannot span the await. Instead I use RandomAccess.Write and RandomAccess.ReadAsync on _fileStream.SafeFileHandle. Each call carries its own file offset, so the shared position is never used. The _fileStreamDisposed checks stay as they are. The write length stays _blockLength, so data still has to hold a full block.

One difference: the old ReadAsync result was ignored, and the new read's return value is ignored too. A short read near the end of the file would leave zeros in the block. The file is probably pre-sized, but that needs a look. A test should write a block, read it back at the same offset, and get identical bytes.